Several view models, including the login view model, keep their navigation service in a private readonly field called `NavigationService`. That is the same name as the `NavigationService` class they cast it to, so `((NavigationService)NavigationService)` is confusing to read and easy to get wrong. The field should follow the underscore-camelCase convention the other private fields use, with no change in behavior.

In the login view model, the private fields `_authService`, `_usuarioService` and `_appDinamicaService` use an underscore prefix, but the navigation field is called `NavigationService`. The constructor assigns it from `App.NavigationService`. After a successful login, the code casts it to the concrete `NavigationService` class to call `SetRootPage("MasterView")`. That cast reads as `((NavigationService)NavigationService)`: one identifier means both a type and a field. The compiler resolves it, but a reader has to stop and work out which is which, and it looks like a static call.

I'll rename the field to `_navigationService` and update its declaration, the constructor assignment and the cast site. Renaming the class instead would ripple through the services layer, so the field is the local fix. The same pattern appears in the Dinamicos, GestionDocumental and Mantenimiento view models, so they get the same rename. One of those qualifies the type as `MelnoBex.Services.Common.INavigationService`; its type can stay as it is. The field is private, so nothing outside these classes depends on the name. No behavior changes, so a compile plus a check that login still lands on MasterView is enough.